In the test that cancels an extractor upgrade, the local that records the player's balance while the upgrade runs is called `upgrading`. Next to `is_upgrading`, that name reads like a flag. The test should read clearly, and a failure message should be easy to follow.

The test works out the upgrade cost from the reward manager, starts the upgrade, and opens the menu. It then stores `money` in a local named `upgrading`. After cancelling and confirming the dialog, it waits for `is_upgrading` to turn false and checks the level. Finally it waits until `money` equals that stored value plus `cost`. The test probably works correctly. The trouble is that `upgrading` sits right beside `by_id(id).is_upgrading`, so a reader could take it for a state flag instead of a balance snapshot.

I'll rename the local to `money_while_upgrading` and use the new name everywhere the old one appears: the comparison inside `run_until` and the assertion message that prints the stored value and the cost. Nothing else changes, including logic, timeouts, the log tail and `screen()` output. A rename is enough; adding a comment would leave the misleading name in place. No new test is needed, and the existing assertions should behave exactly as before.